The console's save tests cover only the savers' log files. A pane's export to a text file has no test at all, because it starts with WPF's save dialog, which cannot run in the test host. I want the steps after the dialog covered in the same test class, against a folder of the test's own. The first is the file name the export proposes, which must skip a name that is already taken. The second is the file's content, which must be the text the pane shows. Without this, a regression in export naming or content goes unnoticed.

Today this test class drives the savers' log files through the console's log settings, which point at a folder the test owns. Its summary comment says the savers' loops and the export start with WPF dialogs, so only the files are driven here. The export has no coverage as a result. Exporter.Export opens the save dialog first, and nothing after that point is reached in a test.

What comes after the dialog is two private instance steps on Exporter. GetTargetFileName takes a folder and proposes a name. SaveToFile takes a path and writes the pane. I want to call those two directly rather than try to fake the dialog. Making them public just for a test would widen Exporter's surface, so I'll reach them by reflection, with BindingFlags.Instance | BindingFlags.NonPublic. A small helper can invoke a step by name with one path argument. The cost is that renaming either method breaks the test only at runtime, which I accept for a test.

Exporter is constructed with a LogType, a pane and a third argument I can pass as null. The pane is an IUiEntries. I'll write a minimal one whose Entries is an ObservableCollection of LogEntry built from UiMessage strings, and whose VisibleEntries returns those entries. EntriesView can be null. PropertyChanged needs only empty add and remove accessors. That means new usings for Collections.Generic, ObjectModel, ComponentModel and Reflection. I still need to check that SaveToFile reads only VisibleEntries and UiMessage, and not EntriesView. If it touches EntriesView, the null breaks the test.

For the naming edge case, I'll pre-create StandardMessages.txt as an empty file in the folder. Then the proposed name should be StandardMessages2.txt, the first free one. The file written there should read back as exactly the lines "first" and "second", in order, which pins that the export writes the shown text one entry per line. The class summary also needs rewording so it no longer says the export is out of reach and instead describes the steps taken after the dialog.